When fetching ranking pages with many qualifying characters, the adaptive level search can keep lowering the minimum level without ever stopping if too few characters qualify. The level-count queries can also rerun on later pages. The search should always end, and counting should happen only when the first page is requested.

Right now the count queries are gated on totalCount being 0. The over-cap branch resets totalCount to 0, and a search that genuinely finds no characters also leaves it at 0. So whether the counts rerun depends on a value the counting itself changes, not on which page is being fetched. Keying the block on nextPage being 1 ties the counting to the first page, which is probably what was intended. I still need to check that nextPage starts at 1 and is advanced elsewhere.

The adaptive do/while steps the minimum down from 99 by 2 and only exits on totalCount reaching maxCount, apart from an inner break that forces minLevel to 1. If that break doesn't fire, nothing guarantees the loop terminates. I'll add minLevel > 1 to the loop condition instead of adding another break, so the bound is visible right in the condition, and I'll update the comment to say it stops at 1. A test should cover a server whose totals never reach maxCount and check that the loop ends with minLevel at 1. It should also check that a second page doesn't trigger the count queries again.